The .NET Compact Framework check on a connected device reports it as missing when the first version listed in the registry is too old, even if a newer, sufficient version is also installed. Any installed version meeting the requirement should count, so such devices are not wrongly rejected.

IsNetCFInstalled loops over the value names under the registry key, matches each against the four-part version regex, and returns the result of comparing the first match to NETCF_REQUIRED_VERSION. Because that return sits inside the loop, the first matching name decides everything. An older runtime listed before a newer one makes the method return false, and the later entries are never checked. The summary comment even states this limitation.

The fix is to return true only when a version meets the requirement and to keep looping otherwise. If nothing matches, the method falls through to its existing false path, which probably needs a look to confirm. Sorting the names or picking the highest version first would also work, but an early exit on the first sufficient version is simpler. It needs no ordering. The missing-key, no-match and error paths stay as they are. I'll update the summary comment to match. Tests should cover an old version listed before a sufficient one (expect true), only old versions (false), and a key with no version-shaped names (false).